When the tractor make list is empty, a user who opens the makes screen, types a first make into the grid, presses Enter and clicks Update loses that make. Nothing is stored in the manufacturer table. This appears to happen on Mono's DataGrid. The first make typed into an empty list should be saved the same way later makes are, and a test should guard it.

On Mono, entering the makes DataGrid puts its first cell straight into edit mode. It does not add the new row that a click on that cell would add. The keystrokes go into the cell's text box, but no row backs them. When the user moves to the next row and clicks Update, nothing reaches xManufacturer. My fix is to handle dgrdManufacturer's Enter event in frmMakeAdmin and assign CurrentCell to itself. Setting the cell explicitly makes the grid add the row, as a click would. I prefer this to building a blank row by hand in the bound table. That route would risk saving an empty make when the user types nothing, and it would fight with how the grid creates rows. I still need to check what the self-assignment does when the list already has rows; probably it just re-selects the current cell.

The test should follow the grid's own sequence as closely as possible. It opens the form from mnuTractorMake and raises OnEnter on the grid. It then raises a key press on the column's DataGridTextBox, sets its text to "Claas", moves CurrentCell to row 1 and clicks btnUpdate. It should pin down that group_concat(Make) from xManufacturer is exactly "Claas". That proves the make is saved, and only once, with no blank extra row.